Three small faults need fixing. When Language.ini is missing, unreadable or holds an unknown value, the program warns that it will use English, but messages that depend on the language then stay silent for that session. Saved search criteria lose the fifth pattern when it is empty, so the next start does not restore what was saved. After a run that fails midway, the "files saved" count at the end of the next run includes files from the failed run. The language should really default to English, saved criteria should reload exactly, and each run should report only its own files.

At startup, when Language.ini holds something other than English, Русский or Українська, the code ticks EnglishToolStripMenuItem and rewrites the file with "English", but it leaves Lang holding the bad value. When the file is missing, the catch path shows "The default language will be 'English'" but never sets Lang at all. The other messages in the form are chosen by comparing Lang against the three names, so none of them fires. The same is true when the file cannot be created. The comment there even says that Lang stays unset until the user picks a language and that those branches show nothing. That contradicts the promise in the message box. Probably the confirmation before saving criteria is one of these branches, so the save never happens. I will set Lang to "English" in both the invalid-value branch and the outer catch. Setting it in the outer catch covers the nested "unable to create" path too. I will also reword that comment, since the menu then only matters for keeping the language across starts.

The processed-files counter файлів_оброблено is reset only after a complete run, once the "files saved" messages are shown. If an IOException or another catch ends a run early, the count stays and the next run adds to it. Moving the reset would be enough on its own. I will reset it at the start of the block, before Directory.CreateDirectory for the Processed folder, and keep the reset at the end. That way a failed run cannot leak into the next count, whatever path it leaves by. The comment at the end will say this instead of claiming the catch paths leave the counter alone.

Зберегти_критерії joins the five ComboBox texts with "\r". When ComboBox5 is empty, the file ends in a bare "\r". File.ReadAllLines treats a trailing break as the end of the last line, not as the start of an empty one, so it reads back four lines. Form1_Load probably expects five, so the pattern is lost or misloaded. Trimming on load or padding there would spread the fix into the reader. Ending every line with "\r" is simpler: an empty fifth pattern then becomes "\r\r" and reads as five lines, and a non-empty one still reads as five. The comment needs to explain this.

Older Search.ini files without the trailing break still read the same when the last field is non-empty, so nothing else has to change for them.

Tests should pin down all three faults. Deleting Language.ini, opening the form, then changing ComboBox3, answering Yes and clicking Button4 should write "changed" as the third line of Search.ini. Setting ComboBox5 to "" and saving should give five lines ending in "", and reopening the form should restore all five texts. A test for the counter after a failed run would also help, if a failure can be forced reliably.